Frequency and component values read back from the design's DataTables come out wrong, or make the code throw, when the program runs under a culture that uses a comma as the decimal mark, such as German. A cell holding 1.5 can come back as 15 or fail to parse. The same happens with resistor and capacitor values taken from the component table. Every place that reads these "Value" cells should give the same number whatever the user's regional settings are, because design results must not depend on the machine's locale.

Right now each loop reads the "Value" cell with ToString() and then passes the text to double.Parse with CultureInfo.InvariantCulture. The parse side is invariant, but the text side is not. When the column holds a boxed double, object.ToString() formats it with the current culture. Under a comma-decimal culture that gives text like "1,5". The invariant parser can take the comma as a group separator and read 15, or it can reject the text. The comments over these loops already assume the text uses a period, but that only holds on period-decimal machines. In this file the problem hits the frequency loop and both the Resistor and Capacitor branches on CompTable, and the same pattern repeats across the part-specific files.

I keep double.Parse and format the cell with Convert.ToString(value, CultureInfo.InvariantCulture), so both directions use the same culture. When a cell already holds a string, the string passes through as it is, so tables that store text keep working as before. An empty or DBNull cell still becomes an empty string and still throws, the same as now. The FrequencyType column is an integer, so its ToString() call has no decimal separator to get wrong, and I leave it alone. I update the comments to say the text is now produced invariantly instead of demanding that callers store plain numbers.

A test should set CurrentCulture to something like de-DE, fill FreqTable and CompTable with double values such as 1.5 and 100, and check that the calculator gets 1.5 and the capacitor gets the expected value in farads. It should also check that string cells like "1.5" still parse.